The creature look's build option and movement-mode name are being renamed, and the enemy fleet still uses the old ones. Enemy creatures should keep the same look, including a ground shadow, and should show the moving state whenever they travel faster than the idle threshold.

Right now `EnemyFleet` builds each creature's look with `CreatureLook.Build(..., detailed: true)`. Each frame it picks a mode in a fixed order: Dead when the server reports the creature dead, Attack when the mode name is "attack", Roam when `p.Vel > 1`, and Idle otherwise. The look is being reshaped. The flag that enemies set now names only what they need, a ground shadow, and the travelling mode is now called Move instead of Roam. So this call site has to follow both renames or it stops compiling. Health and shield bars over ships are probably drawn elsewhere now, in a screen-space layer, which may be why the broad "detailed" option is being narrowed. I have not confirmed that in `CreatureLook`.

I'll rename only and leave the logic alone. The precedence order stays the same, as does the strict `> 1` velocity threshold and the health and shield fractions passed to `SetState`. Other callers of `Build` and uses of the old mode name probably need the same update and still need a look. A test should pin down four things: a dead creature stays Dead even when moving or attacking, "attack" beats velocity, a velocity of exactly 1 gives Idle, and anything above 1 gives Move.